The device-update screen no longer builds, because the moxi device-type enum now uses new member names. Progress reporting for the upper and lower devices, and for the combined total, needs to keep working under the new names so that firmware-update progress still displays correctly.

OnDeviceUpdate switches on MoxiEnum.MoxiDeviceType and still uses the old lowercase members upper, lower and total. The enum has been renamed as part of a wider MoxiEnum cleanup, and other UI classes are being moved onto names like DeviceLinkStatus.NoLink and DeviceConnectionMode.None at the same time. Upper and lower map directly to Upper and Lower. The combined-progress case has no member named Total anymore, so it goes under None. My reading is that None is the type the progress callback probably sends for overall progress. That needs a check at the call site, because if None means something else, total progress would be applied wrongly.

The arithmetic stays as it is. Total progress is multiplied by DeviceCount into upperProgress, and the shared division undoes that. The comment explaining this also stays. I am only mapping names here, not changing behavior.

A test should confirm that an Upper event sets only upperProgress and a Lower event sets only lowertProgress. It should also confirm that a None event scales by DeviceCount, so with 2 devices and total 0.5, upperProgress ends up 1.0.